Our hidden camera-encode page only handles NDI sources. We also need to capture local USB cameras and send them out as the same VP8 frames, so that the rest of the app treats both kinds of camera alike. A caller must be able to do three things: list the video inputs as JSON with an id and name for each, learn when that list changes, and start a capture on a chosen device. For tests and demos we need a mode that uses the browser's fake camera instead of real hardware. Encoder failures should also report a neutral reason, not one that names NDI.

At the moment the host builds a hidden WebView2 window and sets the camera and microphone permissions to Deny. It also answers every permission request with Deny and serves its pages with a Permissions-Policy of camera=() and microphone=(). Frames come from the NDI runtime through runtime.ReceiveAsync. The host places them in a shared buffer and the page turns them into VP8. Every encoder failure, whether in startup, navigation, a process crash or a bad payload, is reported as "ndi-encoder-unavailable". The page cannot reach a camera at all, so a USB path has nothing to work with yet.

I want to reuse this host, not write a second one. The window, the locked-down navigation, the resource serving from the assembly, the capture dictionary with its cap of 16 and one capture per source, and the Stop/Completed lifecycle all still apply. Only the frame source is different. I'll add an internal constructor that takes a usb flag, and a small public wrapper that exposes the USB surface, so the NDI API stays as it is. In USB mode the page calls getUserMedia itself. The start message then carries the device, which reuses the sourceName argument, and no raw frames come from the runtime. The receiving task becomes a WhenAny over capture.Completed and an infinite delay on the lifetime token. The capture therefore lasts until the page stops or fails it, or until the caller or shutdown cancels. The rest of RunAsync probably handles that task the same way it handles the NDI one, but I need to check that it does.

Permissions follow the mode. In USB mode the camera is allowed for our origin, and the PermissionRequested handler allows only the camera kind. The microphone stays denied, and the NDI mode keeps its full deny. The Permissions-Policy header switches to camera=(self) only in USB mode. The synthetic flag adds --use-fake-device-for-media-stream to the environment's browser arguments. That flag only matters when the environment is created, so I store it next to directory before the window is rebuilt. A second InitializeAsync on a host that is already ready returns early, so its synthetic value is ignored. That matches how the profile folder binds.

Listing devices goes through the page. The page replies with a "devices" message, and I need to add its handling in Receive. Callers who ask while a list request is pending share one TaskCompletionSource, set up on the browser thread, so only one enumerate message is sent. The pending list must not hang when the browser dies. FailAll therefore fails the pending list with "encoder-unavailable" and clears it. FailAll already runs on ProcessFailed and in CloseWindowAsync, so disposal and crashes both cover it. A "devicechange" message raises DevicesChanged. Enumerating before the host is ready throws at once.

The USB page reports capture states with no reason, so the state callback becomes Action<string, string?> in RunAsync and in Capture. A "failed" message may now carry its own reason, and Receive falls back to the encoder reason when none is given. Because one host now serves both kinds of camera, I rename "ndi-encoder-unavailable" to "encoder-unavailable" everywhere, including the catch in QueueRaw. The source errors "ndi-source-not-found" and "ndi-source-busy" stay as they are. Callers that match on the old string need checking.

Tests should pin down the following. The permission state and Permissions-Policy header for each mode. The start message has device set only in USB mode. Enumerate throws before the host is ready, and concurrent calls share one answer. A process failure rejects a pending list. A state message reaches the callback with a null reason. A failed message with a reason passes that reason through, and one without it yields "encoder-unavailable". Cancelling the token ends a USB RunAsync.